Two nested structs in this TAB-file parsing code have unreadable names: the state Prerecognize shares with its section readers, and the field-list line split by ReadFieldsStructure. Anyone reading or extending the parser cannot tell what they are. They should get descriptive names with unchanged behaviour.

The static class UkOhINtaGIindsGxIcS holds a struct rd74lXtCiOC56H9Mlqe. The class's doc comment says it is what Prerecognize shares with readFilePath, readType, readControlPoints and readFieldList, and the struct carries the TGIS_Tokenizer fcu. The class qq17TotF0LcCpwrjNCs, described as a field line from the TAB field list, holds hplyUEtZMtbyEG5Z6vD, with the type name in dfs. Where these opaque names came from is unclear, but the comments already say what each type is. So I rename the field-line container to TabFieldList, its struct to FieldDef, and the Prerecognize struct to PrerecognizeState. I leave the outer UkOhINtaGIindsGxIcS class and the member fields alone for now to keep the scope small.

These are internal types, so the breakage stays inside this assembly. Every reference to them still needs updating, probably in Prerecognize, its section readers and ReadFieldsStructure. Nothing about the layout or the fields changes, so there is no behaviour to test beyond a clean build and the existing TAB parsing tests still passing.